Two problems show up around the local project adapter in the Windows project host. First, the local settings can end up loading for the first time on the finalizer thread. That happens when a data object's finalizer reads them before anything else has, and it makes startup behaviour fragile. They should be loaded on the initializing thread as soon as the first project adapter is known. Second, the local designer database check fails whenever the database has no specific access info. In that case it should check the database of the adapter's own connection.

ProjectAdapterAfterInitializeHandler keeps only the first adapter reported and does nothing else. CLocalSettings.Default loads through that adapter. Nothing forces it to load here, so the first reader might be a data object's finalizer running on the finalizer thread. I want the load to happen at the moment the adapter is stored, on the current thread. Touching CLocalSettings.Default.Asynchronous and passing the value to CUtils.DoNothing does that, because reading the property triggers the lazy load. It only runs inside the same null check, so later adapters still do not replace the first one or reload anything. I am also rewriting the doc comment so the reason for this otherwise pointless read stays clear.

In CheckLocalDatabase, GetAccessInfo for the "ProjectDesigner_Local" database can return CDbAccessInfo.Empty. As I understand it, Empty means "the database of the adapter's own connection." Passing Empty straight to CDbSchemaChanger.CheckDatabase is probably what makes the check fail and exit the thread. I will compare by reference against CDbAccessInfo.Empty and fall back to SqlBuilder.AccessInfos.AccessInfo. I would rather not change what GetAccessInfo returns, since other callers may depend on Empty. The select builders elsewhere now pass the table or view info into GetSelect, which is related work in the data layer. Tests should cover three things: settings already loaded before any finalizer runs, a database with empty access info passing the check against the connection's own database, and a database with explicit access info still being checked as before.